The purchasing screens (goods receipt, purchase order matrix, supplier payments) look up their lists in the program's hash table under names that nothing fills at sign-in. Their supplier combos come up empty, and the goods receipt cannot compare note prices with the SKU list when a note is saved or edited. Under Mono the goods receipt forms also fail on activation, because Activated runs before Load. After sign-in, every list these screens need should be available under the names they use. Supplier combos should show the placeholder row (ID 0) first, so the purchasing workflow works end to end.

Today AddSupplierListToHashTable stores the result of SupplierDAL.GetAll only under GetSupplierList. AddSKUListToHashTable stores the retail-price SKU help list only under GetSKUList and tblAllSKU. The sign-in sequence loads the SKU, stock transfer, report, customer and other lists but nothing for purchasing. The purchasing screens read other names: SupplierList, SupplierComboData, Suppliers, AllSuppliers, lstSupplier, Supplier and SuppliersKey for suppliers, ProductItem and LocalCentralShopLevelInventory_DtID for the SKU list, plus AllMasters, User_Shop and PaymentModeComboData. Those lookups come back as Nothing, so the combos stay empty and the price comparison has no table to work on.

I would rather register the tables under the names the screens already use than rewrite every lookup in those forms. SetList already accepts several keys, so this is cheap. For suppliers I fetch once and keep the raw table under GetSupplierList, because its current readers probably expect no placeholder. A WithPlaceholder version goes under the purchasing names. The SKU list just gains the two extra keys. I put the remaining purchase lists in a small separate routine, AddPurchaseListsToHashTable. It reuses the LineItemData and Shops tables of the stock transfer lists, so it has to run after AddStockTransferListsToHashTable. I call it right after the report lists, which keeps it later in the sequence. Any refresh of suppliers goes through the same sub, so all the aliases are refreshed together.

There are edge cases I still need to check. WithPlaceholder must return a copy, not change dtSuppliers in place; otherwise GetSupplierList would also gain the ID 0 row. Several keys now point at one DataTable object, so a screen that edits or filters its table would affect the others. The forms need a look for that. The payment-mode list is meant to hold cash and cheque only, and I should confirm what GetPaymentTypeList returns. Separately, Mono raises an MDI child's Activated before its Load. So frmGRN and frmGRNMatrix have to skip FillPO while cboSupplier has no DataSource, and let Load fill the PO list.

A test should sign in and then check several things. Each supplier alias should start with the ID 0 placeholder row, and GetSupplierList should not. ProductItem and LocalCentralShopLevelInventory_DtID should hold the SKU table. AllMasters, User_Shop and PaymentModeComboData should be present, each with the placeholder row first. Opening a goods receipt form under Mono should not throw on activation.